Many source files in the storm sewer product, this analysis wizard user control among them, import namespaces they no longer use. The clutter hides real dependencies, slows reading, and ties code to assemblies it doesn't need. Unused imports should be removed wherever they are found, with no behaviour change.

This file in the Analysis.Wizard user-control namespace imports several namespaces it probably doesn't reference any more. Among them are Syrofen.Domain.Library, the Forms library adapters, the analysis Library namespaces under both Application and Forms, Forms.SystemData, Library.Extensions, and the Inspector library user controls. These look like leftovers from code that moved or was deleted. The same pattern shows up across many files in the product, so this is one piece of a wider cleanup rather than a fix for a single file. Removing a using directive changes nothing at runtime. The only risk is compilation, because some type or extension method may still resolve only through one of those namespaces.

Extension-method namespaces like Library.Extensions are the easiest to overlook, because nothing in the code names them directly. I'll check each removal by building and not rely on text search alone. I'll keep the ones that stay, such as Syrofen.Domain and the Wizard namespaces. There is nothing new to test. A clean build and the existing wizard tests passing are enough.